The object pool has an optional override for where new copies are parented, which can put copies somewhere other than next to their template. Copies should always sit under the template's own parent, so the pool has one predictable placement rule and one less setting to get wrong.

Today, whenever Capacity is raised, the setter clamps the value with Mathf.Max(0, value) and instantiates copies of Prefab until Items.Count reaches capacity. Each copy goes under Parent if it is set, otherwise under Prefab.transform.parent, with worldPositionStays false. I want copies to always land beside the template. So I am dropping the Parent field entirely rather than leaving it in place and ignoring it, which would mislead anyone who sets it. Instantiate will always receive Prefab.transform.parent. When the template has no parent, copies end up at the scene root, just as they did before when Parent was unset. Any scene or script that assigns Parent will no longer compile or serialize that value, so those uses still need a look.

A test should set Capacity on a pool whose template has a parent. It should check that Items.Count matches the capacity and that every item's transform.parent equals the template's parent. It should also check that a negative capacity clamps to zero and creates nothing.